Two event entries in this popup's event configuration fire the wrong event type. The popup should show its new code image before it slides in, and the target of the later entry should become visible. Right now neither outcome is reliable, and another definition of the same entries has the same mistake.

The entry with id 5bcfc5d9-89c7-4970-8dde-2fed10389098 dispatches eventtype.update_img_source, synchronously because is_asyn is false. Its comment says the point is for the popup to show the new code before it slides in, so this step should report that the image path changed. It should fire img_path_changed, keeping is_asyn false so the ordering before the slide-in holds. The entry with id 3f90576d-5518-4ffd-83e6-1d1108ae04cb fires reset_operate, but what the flow needs there is to make its target visible, so it should use eventtype.visible. In both entries I change only the do_event value. The ids and param blocks stay as they are, including param 015d7b9f-933a-4ecc-b33d-a14c6173a69d.

Another file defines entries with these same ids using System.eventtype, and it needs the identical two corrections, or the two definitions will diverge. Related configs are getting the same kind of fix, such as the upload back and give-up buttons switching to hide and visible. A test should open the popup and check two things: the displayed image path is updated before the slide-in animation starts, and the target of the 3f90576d entry ends up visible instead of being reset.